The beat timeline view has several small faults. Dragging the end cursor and letting go can crash when no beat starts before the cursor position. After zooming, the view can end up scrolled past the end of the song. The chosen-position lookup checks the wrong line when deciding whether the choose line is off-screen. Teardown also leaves the choose-region canvas filled and the start/end line hover handlers still attached. All four should be fixed so that zooming, dragging and reloading behave reliably without exceptions or stale state.

In the mouse-up path of the end-cursor drag, the code flattens all section beats, orders them by StartTime, and takes LastOrDefault of those starting before _currentEndCursorMills. It then reads maxBeat.BeatNo right away. If the cursor sits before the first beat, the result is null and the read throws. The code already clamps to leftCursor when the found beat comes before it, so falling back to leftCursor on null (with ??) matches that intent. The wave view has the same pattern with seekBeat and minBeat and gets the same fallback.

The zoom setter clamps _currentMillsPerWidth but leaves _currentOffsetMills alone. Zooming out near the end can therefore leave the offset beyond totalMills minus the visible span. I clamp the offset to between 0 and totalMills - min(width * newMPC, totalMills). The inner min keeps the upper bound from going negative when the whole song fits on screen. I clamp before UpdateWithMouse so the redraw uses the corrected offset, and the wave view's zoom setter gets the matching clamp. GetChooseMills compares _centerLine.X1 against the canvas width, which is clearly a typo for _chooseLine.X1. With it, a choose line past the right edge is reported as a valid time.

The teardown method clears the beat canvas but not _chooseRegionCanvas, and it never detaches the MouseEnter/MouseLeave handlers on _startLine and _endLine. A rebuild could then stack duplicate handlers, so I clear that canvas and unsubscribe the handlers, in this view and in the wave view. Worthwhile tests: releasing the end cursor before any beat must not throw, and the offset must stay within [0, total − visible] after zooming out near the end.